Several game checks compare against bare numbers. The hero levels 7 and 14 unlock the deck passes, and the maze "area type 3" check detects a boss area. Readers can't tell what these numbers mean, and tuning them means hunting literals. They should be expressed through named game definitions.

Right now the pass logic calls TryAchievePass(200, deckId) when preHeroLevel equals 7 and TryAchievePass(300, deckId) when it equals 14, both only when deckId is nonzero. The maze code marks isHaveBoss when DataCfg_MazeArea[GetAwardArea].AreaType equals 3. These literals duplicate knowledge that belongs in shared definitions. The hero-level thresholds probably mark the "up" and "hard" tiers. The 3 should be MazeAreaType.Boss, an enum the surrounding code already uses for NowIntoArea.AreaType. Other files are getting the same treatment, such as card-up offsets, scene ids and unit types, so I'll put the hero levels in ConstPro next to those. I'll cast the enum to int, since the config field is an int.

Behavior must not change. ConstPro.Hero_Up_Level has to be 7, Hero_Hard_Level has to be 14, and MazeAreaType.Boss has to equal 3. I still need to check that last value in the enum declaration. A test should confirm that a hero going from level 7 or 14 still triggers the 200 or 300 pass with a nonzero deckId, and that a boss reward area still sets isHaveBoss.